A user business item's documentation parent should keep working now that its catalog can be any kind of catalog, not only one that knows whether its documentation is configured. A catalog without that knowledge should count as absent, like a missing or unconfigured one.

Today DocumentationParent calls IsDocumentationConfigured directly on Catalog after a null check. The rest of the code is moving towards more general catalog interfaces: CommonCatalog now implements ICommonCatalog.Views directly with CatalogViewBase, and AllViews yields ICatalogView. So Catalog on UserBusinessItem probably no longer exposes IsDocumentationConfigured, which lives on ICommonCatalog. I will test the catalog with TypeOf against ICommonCatalog, cast it, and ask it. TypeOf returns False for Nothing, so that one check also covers the missing catalog and the separate null test can go. I could add IsDocumentationConfigured to the general interface instead, but that would push documentation concerns onto every catalog kind.

A catalog that is not an ICommonCatalog now gives Nothing for cat, just as a missing or unconfigured one does. The dashboard branch that follows still uses cat unchanged. Tests should cover four cases: no catalog, a non-common catalog, a common catalog without documentation configured, and a configured one. Only the last should produce the catalog as cat.